The private field in PackedWriter that records whether to close when finished is named close_Renamed. The name is unclear and reads like leftover noise. It should get a name that says what it means, so the class is easier to read and maintain, with behaviour and public API unchanged.

PackedWriter keeps the constructor's close argument in a readonly field called close_Renamed. Three places use it: the constructor assigns it, the virtual Close property returns it, and a later method checks it inside a try block to decide whether to call this.close(). The suffix tells a reader nothing. The name is probably awkward because a plain "close" would clash with the close() method and the Close property. I am renaming the field to closeWhenDone, which says what the flag does and avoids both of those names.

The field is private, so the rename stays inside this class. The public Close property keeps its name and returns the same value, so callers and overriding subclasses see no difference. Subclasses could only reach the value through Close, never the private field. There is no behaviour change. A test that builds a writer with close set to true and false and checks both the Close property and whether close() runs would be enough to confirm this.